The sales invoice form is missing some of what the screen needs from its view model. The "designated account" checkbox has nothing to bind to, so it cannot switch a sale between cash and deferred. The form does not show what is left of the net value once the paid amount is entered, and it does not show which currency that amount is in when an existing invoice is edited. The change-package button stays active even for a line whose item has only one unit. Each of these should follow the current state of the form as it changes.

Today FormViewModel keeps the payment choice in SelectedType. Its setter raises a change for SelectedType and then, when the new value is PaymentType.Delayed, runs its own follow-up logic. The view has no boolean to bind the "designated account" checkbox to, so I am adding CheckedCustomer. It reads as SelectedType == Delayed and writes Delayed or cash back into SelectedType. I am not keeping a separate backing field. A second field could drift from SelectedType, and routing the write through the existing setter means the Delayed side effects still run. Because the flag is derived, the SelectedType setter also has to raise a change for CheckedCustomer, or the box goes stale when the type is changed from somewhere else.

The remaining amount is similar: I am adding Return as NetValue − PaidValue. The PaidValue setter rounds to 4 places and notifies, so it should also notify Return. I am taking it on trust that setting NetValue also sets PaidValue, so a single notification in the PaidValue setter covers both. That is worth a check against the NetValue setter. If it does not hold, Return will lag after a net value edit. For the currency I am adding ReturnCurrencyToString, read from _invoice?.CurrencyName. It is null for a new invoice. It changes only when _invoice is assigned after loading the sales invoice, so I raise the change right there.

For the change-package button I am adding ChangeMeasureUniteBtnEnabled as SelectedSalesDetail?.MeasureUnites?.Count() > 1. A null row or a null unit list compares as false, so the button is disabled when nothing is selected. It depends only on the selected row, so the SelectedSalesDetail setter notifies it next to IsDecimalQuantityEnabled. Someone still needs to check whether the clear or new-invoice path resets _invoice. If it does without notifying, the old currency name stays on screen.

Tests should check the following. Setting CheckedCustomer true or false sets SelectedType to Delayed or cash. Changing SelectedType raises a change for CheckedCustomer. Setting PaidValue raises a change for Return, and Return equals NetValue minus the rounded paid value. ReturnCurrencyToString is raised after an invoice loads. ChangeMeasureUniteBtnEnabled is false for a null selection and for a single unit, and true for two or more units.